Closed loops found by walking the chain with a strongly negative signed area (below −2000 mm²) come out as broken or wrong polygons. The steps are reversed but keep their original start and end nodes, so neighbouring steps don't connect. These loops should produce correct, connected polygons.

Right now, when a chain's signed area is below −2000.0, I reverse the index order and pass steps[i] directly into BuildPolygonForClosedLoop. Reversing the order alone leaves each step pointing in its original direction. After the reversal, a step's EndId no longer matches the next step's StartId, so the builder gets a sequence whose nodes don't chain. Each step has a twin, the oppositely directed step, reachable through InIndex. So I map each reversed index to steps[steps[i].InIndex]. That gives a loop traversed the other way in which consecutive steps share their nodes. I also need to correct the comment, which currently claims each step keeps its own StartId and EndId.

I prefer this over swapping StartId and EndId in place or building new step objects. The twins already exist and carry the right orientation, and the steps list stays untouched. I should check that every step in such a chain has a valid InIndex, since a missing twin would index wrongly. A test should take a loop walked with negative area, run it through this path, and check that each step's end node equals the next step's start node, wrapping around at the end. It should also check that the polygon has at least three points and is added.